The basic configuration object on ConfigManager is exposed under a misspelled name, BasicConfic. Every call site in gameplay code, views and tests has to repeat the typo. It shows up in autocomplete and spreads to any new code that reads lottery limits, charm price, offline reward caps or VIP rewards. A couple of other misspelled members have the same problem, such as the store's upgrade speed-up method. Please give the basic config accessor its correctly spelled name, BasicConfig, and update all callers. Game behaviour must stay exactly the same: this is a naming cleanup only.

RewardComponent reads several values through Singleton<ConfigManager>.Instance.BasicConfic. SkipLimit sets LeftLotteryTimes on first init when no save data is loaded, and again on each new day. CharmPrice is both the diamond cost and the analytics count when a paid charm buff is bought. OfflineMax times 3600 caps the offline earning seconds. MemberReward is the VIP daily diamond amount. None of these need different logic. The only problem is the misspelled accessor name, so every use in this file gets the spelling BasicConfig. Every value, comparison and the 60-second offline threshold stay as they are.

Renaming the accessor on ConfigManager breaks every caller at compile time. I have to sweep the whole project, not just this class. StoreComponent, LotteryView, StateModel and the ServiceJobsTests suite all read BasicConfic, so they switch to BasicConfig too. I could keep an obsolete alias named BasicConfic pointing at the new property so the change lands in smaller steps. But the reference set is finite and internal, and an alias would keep the typo alive in autocomplete. A single rename across the project is cleaner. While touching StoreComponent, SpeedUpUpgrad becomes SpeedUpUpgrade, and the test that calls it must follow. The shop component's RemoveEle call sites become RemoveElement, so the method itself probably has to be renamed in the same sweep. Anything that binds these names through reflection or serialized strings would not fail at compile time. A text search for the old spellings should confirm no such reference remains.

Because this is meant to change no behaviour, the existing tests are the right check. ServiceJobsTests already assert three things: LeftLotteryTimes equals SkipLimit after a new day, the VIP diamond balance grows by MemberReward, and the speed-up path triggers the shop-levelling broadcast. These tests should compile against the new names and pass unchanged. That pins down that the game code and the tests read the same values through the renamed accessor.